When a string passed to the localization lookup contains two keys where one key is a prefix of the other (LS_Test_Hello and LS_Test_HelloAll), the longer key should be translated as a whole. Its leading part must not be replaced on its own. Both keys should come out correctly, so composite strings read properly in every language.

LocalizationManager.GetString apparently accepts text made of several tokens and translates each one. In the existing test, LS_Test_Hello maps to "Hello" in English and "Privet" in Russian. My guess is that replacement works token by token through the text, so a shorter key that starts a longer one could be replaced inside the longer key and leave something like "HelloAll" broken. The lookup code still needs a look to confirm how tokens are matched, for example whole-token matching or longest key first. For now I only want a test that pins the behaviour down.

The test appends a row for LS_Test_HelloAll → "Hello all" to LocAsset_Core.csv in the test folder. It rebuilds MainMenuScene with Steam disabled so the table reloads. It then asserts that "LS_Test_Hello, LS_Test_HelloAll" becomes "Hello, Hello all". That covers a separator sitting between the tokens and the prefix overlap in a single input.